The 3D Pause button in the city level does nothing when it is pressed. The game should pause and show the 3D pause menu (pause text plus Resume, Restart and Quit) exactly once, however often Pause is pressed. Resume should then clear the menu.

In Main_Control's Update, the existing code only repositions Pause_text if it already exists. Nothing acts on isPause, which the 3D Pause button sets, so pressing it has no visible effect. I will add a block that runs when isPause is set and no "Pause_text" object exists. It sets GUIManager.ispaused, instantiates pre_Pause_text, pre_Resume, pre_Restart and pre_Quit, and names them exactly, because later code finds them by name. Guarding on the existing Pause_text stops a second press from making duplicates.

I clear isPause on every frame whether or not the block ran, so the flag works as a one-shot request. After that I call OnButtonMenu. It probably handles the Resume, Restart and Quit objects, but I still need to check that its behaviour is correct when no menu exists.

A test should press Pause twice and then assert three things: ispaused is true, Pause_text sits centred, and each of the four objects exists exactly once.